When the Christmas happiness-bonus character is in the store, the happy bonus never switches on, and it is not cleared when that character leaves. The money bonus works. The happiness bonus should turn on and off the same way, so the Xmas event gives both rewards.

NPCControl decides which Xmas bonus an NPC grants by substring checks on npcName. A name containing "money" sets or clears gameManager.xmasMoneyBonus, and a name containing "happy" sets or clears gameManager.xmasHappyBonus. The same test appears in two places: where the bonus is granted and where it is revoked. The happiness variant is probably named with "heart" rather than "happy", likely in line with the heart theme elsewhere, such as the HeartEffect prefab. If so, the "happy" check never matches and the flag stays false.

I will change the token to "heart" in both places so granting and clearing stay symmetric. If I changed only one, the bonus could stick on, or never turn on at all. Renaming the asset to contain "happy" would also work, but the check is the single place that depends on the token. I still need to confirm the actual Xmas NPC names, and make sure no other name contains "heart" by accident. A test should spawn the heart-named NPC, check that xmasHappyBonus becomes true, then remove it and check that the flag returns to false, while xmasMoneyBonus stays unaffected.